When screener tasks are coded without the screener parameter, their concepts come out one column wider than the standard tasks' concepts. The threshold concept also carries a stray 1 in the last column. Screener concepts should match the design width, and the threshold should code as all zeros. Otherwise estimation gets rows of mismatched width.

The threshold concept is sized to iParameterCount and always sets its last element to 1.0. The comment says this assumes the screener parameter is the final column and is counted in the parameter count. Each respondent concept always appends a trailing 0.0 for the screener. When bIncludeScreener is false, the last threshold slot is really a design column, so it wrongly gets the 1. Each concept list also probably ends up one wider than the standard tasks' rows, although I should check how iParameterCount is derived in that case.

The fix is to gate both the threshold's 1.0 and the appended screener 0.0 on bIncludeScreener. I prefer this to shrinking iParameterCount or trimming afterwards, because the flag already expresses the intent and the BYO extra-parameter coding stays untouched. A test should build a respondent with one screener and one standard task, with the screener parameter off. It should assert that every screener X row has the standard task's width and that the threshold row is entirely zero.